The phone version of the live-load editor can't be opened because LiveLoadPage has no way to be constructed from the beam's screen view model and a back-button style. It should open titled "Live loads" and show the beam with its loads above the live-load list, with an Accept button below. It should also redraw the beam whenever the list changes, matching the dead-load editor.

LiveLoadPage already declares its fields: BeamImage, mLiveLoadsView, mScreenViewModel and btnAccept. It also has ParentResized, which calls BeamImage.Rebuild(), and handlers such as RedrawBeam and BtnAccept_Clicked. But nothing ever builds these fields, so the page has no content and can't be navigated to. The fix is a constructor taking the ScreenViewModel and a designITNavigationPage.eBackButtonStyle, passed to the BaseContentPage base. Inside it I set the title, create a TwoDImageView for the beam at height 150, and create a LiveLoadView for viewModel.WhichSystem. I subscribe RedrawBeam to its UpdateMainPage and wire Accept to BtnAccept_Clicked. Everything goes into a vertical stack inside a ScrollView so long load lists still scroll on a phone.

I am deliberately copying the shape of the DeadLoadsPage constructor I'm writing alongside it, so the two editors behave the same. The LiveLoadView constructor takes a second string argument; I pass an empty string, whose meaning I still need to check. While here, I'll trim the using directives the file probably no longer needs, but I must confirm the build still resolves TwoDImageView and LiveLoadView without them. A test should show that constructing the page gives non-null BeamImage and mLiveLoadsView, so ParentResized doesn't throw. It should also check that an UpdateMainPage raised by the list redraws the beam.